Two behaviours of the system settings window have no tests. The first is opening the message tab when the project's choice-button picture index (Talk.SelectPic) points past the end of the button list. The tab should still open, and its choice button should show empty text instead of failing. The second is the attributes count box on the attributes tab. When someone types a number several above or below the current count, rather than stepping one at a time, the saved attribute list should end up with exactly that many entries. Both cases need regression tests so they stay fixed.

The existing tests in this class follow a fixed pattern. They run inside EditorHost.Run, create a fresh project with EditorHost.NewProject, show a SystemWin(0), switch tabs through tabControl1, and always close the window in a finally block. The attributes tests also copy the 人物属性界面.ouiex template under Application.StartupPath and accept the template chooser with DialogKit.OnModal. I want both new cases to reuse that setup instead of building anything new.

For the message tab, the risky input is a SelectPic value that no entry in System.Buttons matches. I set it to Buttons.Count + 2 so it is clearly out of range, not just one past the end. Then I select tab index 2 and find the Message control named message1. The behaviour I want to pin down is that the tab opens and textButton1.TextEX is an empty string. That is what a missing button should look like, rather than an index error or stale text. I still need to check whether the Message control's load path guards this index. If it doesn't, the test should expose that.

For the attributes count, the concern is a ValueChanged handler that assumes the value moves by one at a time. Such a handler would add or drop a single attribute per event, so a typed jump would leave the list the wrong length. The test sets nudAttributeCount to 2, then to 6, which is a jump of four upward. It then reads ChaAttributesList from the Attributes entry in SystemWin.systemData.CUIList and expects six entries. It then sets the value to 3, a jump of three downward, and expects three. Covering both directions matters because growing and shrinking are probably separate branches. I read the saved list through systemData rather than the page's controls, because the saved data is what actually persists. Whether the current handler copes with multi-step jumps needs a look when I run this.

Cleanup has to close the window and delete the copied template, as the neighbouring attributes test does, so later tests don't pick up a leftover file. Nothing in the production sources needs to change for the tests themselves. If either test fails, the fix belongs in the Message or AttributesPage control, not in the test.